The generated hook event accessors for Overlay, and for the other Terraria types that get hook wrappers, name System.Reflection.BindingFlags and System.Type without a global qualifier. Those names break or bind to the wrong thing when a consuming mod or a nearby namespace declares its own type or namespace called System. The accessors should resolve the framework types no matter what namespaces sit around them. Each hook should still target the same constructor or method as it does today.

Right now the add and remove accessors of Overlay's ctor event look up the constructor through GetConstructor. They pass BindingFlags.Instance, Public and NonPublic and a Type array of EffectPriority then RenderLayers, and they spell every framework name as System.Reflection.BindingFlags and System.Type. The Terraria types already carry global::, so these names are among those left resolving relative to the enclosing namespace On.Terraria.Graphics.Effects. If anything nested or imported introduces a System symbol, the compiler picks that one up first. The fix is to put global:: on every System reference, matching how the Terraria types are already written.

I'm only adding the qualifier. I'm not adding using directives or aliases, because those would still be open to the same shadowing. The binding flags, the parameter order that the comment insists on, and the null binder and modifiers all stay as they are, so the resolved ConstructorInfo doesn't change. The same edit has to happen in every generated hook file: MissingEffectException, GameEffect's Load, OnLoad and ctor, and the DeerclopsBigProgressBar hooks. Those last ones also call MonoMod.RuntimeDetour.HookGen.HookEndpointManager by its full name, and that needs global:: too. The generator that emits these files probably needs the same fix, or a later run will undo it. A good test compiles a hook file inside a project that declares its own System namespace, then checks that subscribing to Overlay.ctor still attaches to the EffectPriority and RenderLayers constructor.